The client-side message handler has no way to ask the server for omission analysis, popularity ranking or home page data, and no way to pass those replies on to the UI. The views that need these three datasets cannot load them. I want the handler to let callers send each request: omission analysis by lottery ID, planner and number of periods, plus the popularity and home-page requests with no parameters. When each reply arrives, the handler should hand the parsed data to whoever is listening, the same way it already does for other server messages.

The handler follows one pattern. Public events such as eventUpdateProclamation and eventQQGroupPush tell listeners that data has arrived. ReceiveAnalyticDataToView checks the message title against known strings, deserializes the payload with Json<T>, raises the matching event and returns early. Any title it does not know falls through to base.ReceiveAnalyticDataToView. Outgoing calls are thin wrappers, for example SelectScoreEx, which just forwards to _server. None of the three new datasets has a wrapper or a title branch, so replies titled GetOmissionAnalysis, GetPopularityData or GetHomePageData would drop to the base handler and never reach a view.

I'll keep to that pattern and not add a generic dispatcher. There will be one typed event per dataset: a List<Omission>, a List<popularity>, and a HomePageData. Each gets a title branch that deserializes into that type, invokes the event with ?. so it is harmless when nobody has subscribed, and returns. Three public methods will forward to matching _server methods. GetOmissionAnalysis takes lotteryId, planner and phaseNum as strings, because that is probably how the server side builds the request. I'm spelling the new event eventRecieveHomePageData, so subscribers must use that exact name.

Other files also need work. _server needs GetOmissionAnalysis, GetPopularityData and GetHomePageData. The Omission, popularity and HomePageData types must exist with fields that match the server's JSON. The titles the server replies with probably need to match these strings exactly. A test should send each title with a sample payload and check that the right event fires with correctly parsed data, and that unrelated titles still go to the base handler.